Scanning for Myo armbands gets stuck in two ways. If the adapter refuses to start a scan, every later scan call returns false, because the manager still thinks a scan is running. And when a new scan is started from inside a scan-finished callback, it loses its own callbacks. Both retry and chained scans should work.

In the static scan entry point, the manager sets `scanning`, stores the found and finished callbacks, and returns whatever `apiAdapter.ScanForDevices` returns. The only place that clears `scanning` is `OnDeviceScanFinished`, and a refused scan never reports a finish, so the flag stays set and blocks every later scan. I clear `scanning` right there when the adapter returns false, and still return that result. `OnDeviceScanFinished` clears the flag first, so a new scan can start from inside the finished callback. But it invokes that callback before nulling `deviceFoundCallback` and `deviceScanFinishedCallback`, which wipes the callbacks the new scan just installed.

I could take a snapshot of the callbacks and compare them afterward, but ordering is simpler. I copy the finished callback into a local, clear both fields, and then invoke the local copy. Late hits from the finished scan still go nowhere. The other manager variant gets the same fix and an updated doc comment. A test should cover a refused scan followed by an accepted one. It should also check that a scan chained from the finished callback receives its own found and finished events.